On Mono, order lines cannot be entered in the order form. The grid's add-row either ends or drops the line being typed. The product drop-down does not open on the line's current product. A product picked from it is read back as its displayed name rather than its ID. I want someone to pick a product from the drop-down in a blank last row, type the quantity, and move on to another blank row. OK should save those lines. OK should refuse a line without a product, or the same product twice, with a message. A blank row left untouched should not be saved.

Today the lines grid is bound straight to the Order_Details table and relies on the grid's own new-row feature. A handler on Validated ends the current edit when the grid is left, and it skips the new row. The product column is a stock DataGridViewComboBoxColumn fed by the product list, and CellFormatting swaps the ID for the name. On Mono this chain breaks in two places. First, the grid ends or drops the row it is adding to a bound list while the row is still being typed. Second, the combo cell neither selects the row's product when it opens nor hands back the selected value when it is parsed, so it would try to store the shown name as ProductID.

For the new row, I don't want to fight the grid's add-row behaviour. I'll turn AllowUserToAddRows off and keep a real blank DataRow at the end of the table myself, tracked in a field. When a ProductID is set on that row, a ColumnChanged handler on the table promotes it to an ordinary line and appends a fresh blank row. I'll also hook the grid's Enter event to the same add routine, which returns early if a blank row already exists. That way a blank row comes back if one was removed, for example by an OK that was then refused.

The blank row has a null ProductID, and the table's key on OrderID and ProductID would reject it. So while the form is editing, I'll clear PrimaryKey and allow nulls in ProductID. The key then has to come back at save time, and that needs a hook the base form lacks. DataForm gets an overridable step, called from btnOK_Click right after its own EndCurrentEdit and inside the same Try, so an exception turns into the shown message and the save stops. In the order form, that step ends the lines' current edit. It removes the blank row if every column still equals its DefaultValue, with Quantity defaulting to 1 and Discount to 0. Then it restores the two-column key. Restoring the key is what enforces the rules: a row still missing a product, or a repeated product, should make the assignment throw. Probably the message names ProductID. This replaces the Validated handler, which only covered leaving the grid.

Some edge cases. A blank row where only the quantity was touched no longer matches the defaults, so it stays and is refused rather than silently dropped. If OK fails after the blank row was removed, the field is already Nothing, so entering the grid adds a new one. Setting a product on an existing line, rather than the blank row, does not trigger a new blank row.

For the combo, I'll give the column a custom cell template. On InitializeEditingControl it sets the editing ComboBox's SelectedValue when the cell holds an Integer, and otherwise clears the selection. ParseFormattedValue returns the box's SelectedValue, or DBNull when there is none. I assume ProductID arrives as Integer, which is worth confirming.

The test should drive the grid the way a user does. It picks a product by name in the last row's drop-down, types a quantity, and moves to the next row. It fills a quantity into the blank row with no product, expects a single message mentioning ProductID, and checks that no order was written. Then it restores the quantity and saves. After that it checks the saved quantities and that the Orders with Details view shows both products. The test also checks that the last field's label lines up beside its box, which goes with a related layout fix.